Form3, the "working principle" screen, has a heading label at the top that displays "WORKING PRINCIPLE". Its field is called labelError, as if it reported errors. It never does. Anyone reading the designer code or the scaling logic that resizes and re-centres this label gets misled about its purpose. Please give the control a name that matches its role as the screen's title. Update every reference to it so the form still builds, looks exactly the same, and scales its heading the same way as before.

The heading control is declared as labelError in Form3. The designer code constructs it, anchors it to the top, and gives it a bold 17.25-point Times New Roman font in maroon. It places it at (200, 5) with TabIndex 72 and the text "WORKING PRINCIPLE", then adds it to the form's Controls. Separately, the code-behind scaling routine replaces its font with a scaled one: it multiplies by KoeffOfScaleH, truncates to an int and subtracts 1. It then centres the label horizontally at Y = 0. Nothing in that handling treats it as an error display. It is the page title, and the name is simply wrong.

I'll rename it to labelTitle. I'm renaming rather than adding a new label and hiding the old one, because a second control would duplicate layout and scaling work for no benefit. A plain rename keeps every property identical. The only value that changes besides the identifier is the Name string, which becomes "labelTitle" so the designer and the field agree. If any code looks the control up by its Name string, that code would break. I need to check the project for such lookups, though I'd expect none.

The references that have to move together are the field declaration, the constructor call, the whole property block, and the Controls.Add call in the designer. In the code-behind, they are the two scaling statements for font and location. Those statements keep the same arithmetic, including the existing comment explaining the truncation example (17.25 × 1.8 giving 30). I should also search the rest of Form3's code, and any other form, for leftover labelError uses. Event handlers or navigation code might set its text, and a missed reference would be a compile error rather than a silent bug, so the build will catch it. If the form has a .resx with entries keyed by the old name, those may need the same rename. I'll look rather than assume.

One edge case is worth noting. The centring uses labelTitle.Width right after the font is reassigned, and with AutoSize true that width reflects the new font. The rename doesn't touch that ordering, so the behaviour stays as it is. The designer comment header above the property block should also read labelTitle, so the designer file stays consistent with what Visual Studio would regenerate.

There is little logic to test here. What matters is that the project compiles, that Form3 opens with the maroon "WORKING PRINCIPLE" heading in the same place, and that after scaling the heading is still horizontally centred at the top with the same scaled font size. A quick manual check at a couple of window scales pins that down. If there is a UI test harness, it could assert that a control named "labelTitle" exists on Form3 with that text.